The device review manager has misspelled private identifiers. The list-data repository field is spelled `_listDataRespository`, and the loop variable over review results in `IsMainteabceableAsync` is called `reult`. The same kind of typo exists in the maintenance work-order manager (`_deviceMainteabceWorkOrderRepositry`). These names make the code harder to read and search. They also clash with the correctly spelled fields elsewhere, such as `_listDataRepository`. Rename them to their intended spellings. Behaviour must not change.

Right now `DeviceReviewManager` keeps an `IListDataRepository` in a field named `_listDataRespository`. It assigns that field from the `listDatas` constructor parameter and uses it when loading details through `GetWithDetailsAsync(listData.Id)`. Separately, `IsMainteabceableAsync` loops over the results from `_deviceReviewResultRepository.GetListAllAsync(reviewId)` with a variable called `reult`, and passes `reult.GetEntityId()` to `_listDataManager.FindAsync`. Nothing here is a functional bug. The problem is naming. `DeviceMainteabceWorkOrderManager` already spells its equivalent field `_listDataRepository`, so searching for that name misses the review manager. The truncated `reult` reads like a mistake.

I'll rename the field to `_listDataRepository` and update its constructor assignment and the `GetWithDetailsAsync` call. For the loop variable I'll use `deviceReviewResult` rather than just fixing it to `result`, because a local called `result` already appears in this class for the list-data details. A descriptive name avoids confusion and makes clear it is a `DeviceReviewResult`. I'll deliberately leave the `Mainteabce` spelling alone in type and method names like `IsMainteabceableAsync` and `IDeviceMainteabcePlanDeviceRepository`. It is part of public interfaces and is used across the codebase, so renaming it would be a much larger, breaking change.

In the work-order manager, `_deviceMainteabceWorkOrderRepositry` needs every reference updated: the declaration, the constructor, `GetListDataItemsAsync`, `GetListDataAsync`, and the `InsertAsync` call. All of these are private members, so no callers are affected. A successful compile is the main check. Existing tests for the review and work-order managers should still pass unchanged.